The form-posting helper that every site class goes through now returns the response body through a `ref` parameter instead of an `out` parameter. The cnhouse site class still calls it, and `CrawlHelper.TrySubString`, the old way, so the client no longer builds. Update this class so it compiles against the current helpers and behaves exactly as before: login by form post, then checking the redirect target; posting a house with its images and marking the first image as the main one; and the delete and refresh calls that succeed when the response contains ":true".

This class posts forms through `this.PostHelper.PostForm` and reads redirect targets with `CrawlHelper.TrySubString`. Every call site still passes the result string with `out`: `html` in the login and house-posting paths, `url` for the ".href='" redirect after login, and `res` in the two paths that check for ":true". `HousePostHelper` now declares both `PostForm` overloads with `ref string html`, the short one being `(url, page, ref html)` and the full one `(url, referer, page, headers, ref html)`. An `out` argument no longer matches, and that is why the build breaks. The sibling site class is being changed the same way for `TrySubString`, so that helper has probably switched to `ref` as well.

The fix is to change each call to pass `ref`. The arguments, URLs and the logic around the calls stay as they are. Changing the helper back to `out` is not an option, because the helper and the other site classes have already moved to `ref`. Keeping an `out` overload next to the `ref` one would give two ways to make the same call and would hide which one is meant.

With `ref`, C# requires each variable to be definitely assigned before the call. `res` already starts as `string.Empty` in both places. I still need to check where `html` and `url` are declared in the login and posting methods; if either is declared without a value, it needs `string.Empty` or `null`. There is also a difference in behaviour to consider. An `out` parameter had to be written on every path, but a `ref` one may be left unchanged when `TrySubString` finds nothing. Here `url` is used only inside the branch where `TrySubString` returns true, so a stale value cannot leak out. `PostForm` always assigns `html` from `Send`, so reusing `html` across the two imgs_edit posts and the final form post still sees only fresh responses.

Nothing else in this class has to change. The stray double semicolon after the first imgs_edit post is harmless and can stay. The sibling class also drops its `Openlab.Common` using, which is unrelated to this file.

A test should pin down a few behaviours. The login response is parsed for ".href='", and only a target ending in "do=member" counts as a successful login. A response without that redirect is reported as a form error. Delete and refresh report success exactly when the response contains ":true". The main-image post is sent only for the first image. The main thing to catch is a compile or assignment error at any of these call sites.